The combo box's type-ahead filter and its blank-item handling misbehave. When the display column is an integer, typing a word does not match the way it should, because the integer column never gets converted to string before the LIKE comparison. Separately, the check for an existing empty row never finds one, so the blank entry can be added again even when a null-valued row already exists. Both should behave as the surrounding comments describe.

In the filter code near the top, the comment says a non-Int32 display column gets converted to string before the LIKE, and the condition checks `!= typeof(Int32)`. So the Convert branch runs for non-integer columns, and integer columns fall into the else branch, which probably applies LIKE directly to an Int32 column. I flip the test to `== typeof(Int32)` and correct the comment to match. Words keep their single quotes doubled, and each word still adds an And clause that can match either the display column or DisplayMember2.

In OnBindingContextChanged and the later routine that repeats its matching-row check, the filter is meant to find a row whose value is null. The non-Int32 branch compares the converted value against the literal column name rather than the 'Null123' sentinel that isnull substitutes, so it matches nothing useful. The Int32 branch builds `ValueColumn=ValueColumn`, which compares the column with itself, so it never targets a null row. I change the first branch to compare against 'Null123' and the second to `ValueColumn is null`. Both copies must change together so the two paths agree. Tests should cover several cases: an Int32 display column filtered by a partial number, text containing an apostrophe, a table that already holds a null-valued row (no blank row added) for both Int32 and string value columns, and a table without one (a blank row added).